Starting the program a second time, for example by double-clicking a study file while it is already open, does not reach the window that is already running. The wanted behaviour is that the second start hands its study to the running window, which opens it and comes to the front, and the second process then exits. Users should get one window, not two competing instances.

Main currently goes straight to Application.Run with a new OxyMainFrm and never looks for a running instance. The existing test only fakes the hand-off: it adds a global atom itself and posts WM_USER_ATOM to the frame. So the receiving side works, but nothing sends it. Before running, I want Main to find the running window with EnumWindows, matching its title against "WinOxy" or "WinOxy - [". I then add the last argument as a global atom, using 0 when there is no argument, post WM_USER_ATOM to that window, and return. A mutex would only tell me that an instance exists. The title search also gives me the handle that PostMessage needs. The Win32 wrapper needs declarations for EnumWindows, GetWindowText and the EnumWindowsProc delegate. The stub used under mono probably needs matching support, which still needs a look. The study path reaches the running window in lower case, so OxyFilesPath has to be lower case as well. I am moving it to "oxyfiles" under the user's Personal folder.

The test should start a real second process under mono with the study path. It should wait up to 15000 ms for an OpenView, check that the second process exits within 5000 ms, and check that the patient is "Ivanov". It should also check that the stub's atom folder in temp is empty, which proves the handler deletes the atom.